The FormVALREREL501Retro form does not build cleanly. Several of its fields are declared in more than one part of the partial class, and at least one declared field looks unused. Each field should exist exactly once, with the initial value the documentation describes, so the form compiles and behaves predictably.

FormVALREREL501Retro is split across several partial files. In this part, iSecondPeriodMonths, alReDoArray and sWasDate are declared bare. Another part already declares them with initializers: iSecondPeriodMonths As Int32 = 0, alReDoArray As New ArrayList and sWasDate As String = "". The reverse holds for alPass1Interest, which sits both here and in that other part's combined declaration line. VB does not allow a member to be declared twice across partial parts, so the class cannot compile. Where the duplicates sit matters. The doc comment on the re-run logic depends on alReDoArray holding waiting rows, so the copy created with New must be the one kept. I remove the bare copies here and keep alPass1Interest here, dropping it from the other line instead. That still leaves it starting as Nothing, as its comment warns.

sCalcDateRetain is probably dead, but I need to search the project for references before dropping it. The other partial parts, and the similar FormVALREREL20New and FormReportFASB forms, get the same cleanup. A successful build is the main check. Beyond that, a test should confirm that alReDoArray is non-null and sWasDate is an empty string before the first run.